The resource-mapping tests for the builder still build their stub resources with the old names for the two resource kinds. Elsewhere in the solution those kinds now go by new names, so these tests no longer match the shared enum and probably no longer compile. The tests should use the current names and keep checking what they already check. Generate_ResourceMapping numbers each resource kind with its own counter, starting at 0, and that numbering must not depend on where an item sits in the list. The companion tests in the Fmsc build project need the same alignment.

Generate_ResourceMapping_Test_OK1 and the test after it fill ResourceItemsStubList with ResourceItemStub entries. Each entry is tagged ResourceType.Input or ResourceType.Output, and each has a matching MappingTestData entry holding the expected index. In the first test the pattern is Input 1→0, Output 2→0, Input 3→1, Input 4→2, Output 5→1. The second test starts with two outputs so that it proves the output counter runs on its own. Then it calls Generator_ProgrammAblaufPlan.Generate_ResourceMapping(project) and compares.

The problem is only the names. The resource kinds are now referred to as ResourceType.Timer and ResourceType.Memory. The active-project code already asks ByBindingAndType for Timer where it handles reads and Memory where it handles writes. The connector direction has also moved to BaseConnectorDataDirection.Quelle and Senke. So the test's Input and Output references point at members that are going away. I need to settle how the old kinds map to the new ones. Going by the read/write handling, the input side maps to Timer and the output side maps to Memory. I will apply that mapping in both test methods here, and the same mapping in the matching Fmsc tests, so the two suites stay in step.

I am not touching the expected indices at all. The change is a rename, not a change in behaviour, so every MappingTestData value stays exactly as it is. If I adjusted the expected values to fit whatever the generator now produces, I would hide a real regression. Another option is to rewrite the tests around some new helper. That would also blur whether the per-kind counting still holds, so I am not doing it. The comments still speak of inputs and outputs and of "Output 1→0 … Input 7→3". Because the mapping is one-to-one, those comments still describe the sequence correctly, and I can leave them as they are.

One thing still needs a look. Generate_ResourceMapping itself has to tell Timer and Memory apart and keep a separate counter for each. If it still branches on an older member, or treats one of the new members as a catch-all, the expected values will quietly stop lining up. The same goes for any other place in the builder that switches on ResourceType, which probably needs the same rename.

What the tests should pin down stays the same. Each kind starts counting at 0 on its own. Interleaving the two kinds does not disturb either counter. Starting the list with two Memory items still gives Memory 0 and 1 before the first Timer gets 0. A run of consecutive items of one kind, such as items 6 and 7 in the second test, keeps counting up from that kind's last value and does not restart.